Several scripts build common Unity values by hand: all-zero or all-one vectors, opaque white colours, and a hard-coded radians-to-degrees factor. This makes the code noisier and the intent harder to read, and a literal like 57.295776f is easy to mistype. Replace these with the engine's built-in named values across the scripts, with no change to gameplay behaviour.

In PlayerController, the code writes out literal constructors for values Unity already names. The puck's localScale is set to a new Vector3(1, 1, 1). When the puck is released, its SpriteRenderer colour is set to a new Color(1, 1, 1, 1). In three places the player's rotation is reset with eulerAngles set to a new Vector3(0, 0, 0). Each is exactly equal to Vector3.one, Color.white or Vector3.zero, so swapping them changes nothing at runtime and makes the intent clearer: reset rotation, restore full opacity. The same pattern shows up elsewhere, so I'm doing the whole sweep at once. That covers the spawn area's localPosition, the death sprite colour in GameManager, and the zero offset vector in the panel controller. In EnemyMovingScript the magic number 57.295776f becomes Mathf.Rad2Deg, which is the same conversion.

I'm not touching constructors that carry real values, such as the enemy's Vector3(0f, 0f, fin3 - 90f). Those aren't constants, and pulling them apart would only add noise. Vector3.zero and friends are static properties that return structs, so there's no shared-mutation risk. Since none of this changes behaviour, no new test is needed. A quick play session should confirm that puck release, drag reset and enemy facing all look the same as before.